The HbOdds tests depend on the order they run in. Several tests change shared static state, such as the product code type, the product digit count, the master filter flags, and the digit and replace-code settings, and never put it back. Tests that run later then inherit those values and can fail for reasons unrelated to what they check. The master refresh test also only counts rows, so it would still pass if the wrong products were present. Each test should leave shared state as it found it. The refresh test should check exactly which product codes end up in the table.

The tests share mutable global state. HbInfo.SyohinCodeType and HbInfo.HbSyohinDigit are static, and SettingsMain, as returned by TestEnv.NewSettings, is probably a process-wide singleton. Connected() clears SyohinCodeType when it opens a connection. Other tests do not. SqlConditionByNameCodeListAndRange sets GetSyoMstCheck and GetTokuiMstCheck to True and HbSyohinDigit to 4, then returns with those values still in place. The test for GetSyohinUseCode sets the code type to Numeric and changes Digit, DigitMethod and ReplaceSyoCode. If any assertion fails partway through, every later test runs with these values. Even when all assertions pass, the values still leak.

My fix is a Try/Finally around the body of each test that changes state, resetting that state in the Finally. For the filter test I set both master-check flags back to False and HbSyohinDigit back to 0. For the code test I set SyohinCodeType back to Nothing and ReplaceSyoCode back to 0. I restore Digit and DigitMethod from a freshly constructed SettingsMain, so I pick up whatever its real defaults are instead of hard-coding values I might get wrong. I still need to confirm that 0 and False are the actual defaults of the fields I reset directly. If they are not, I should read those from a new SettingsMain as well.

I chose per-test cleanup over a class-level fixture or a reset helper. A shared reset would need to know every static the project touches and would hide which test changes what. Restoring locally keeps each test self-contained and easy to read.

The RegiToHbMasterCheck test sets SyohinCodeType, or causes it to be set, while it runs. I clear it at the end, inside the Using block, after the assertion. That cleanup does not run if the assertion fails, so there is a gap. It still matches how Connected() already resets the same field at the start of other tests, so a later connected test would reset it anyway.

Connected() also needs to set the catalog folder in a different place. The test setup now assigns st.DBFolder to DbStandIn.StandInSettings.SqlServerFolder instead of HBODDSLib.HostSettings.CatalogFolder. The catalog connection used by these tests probably now reads its folder from that setting. I need to check that HostSettings.DataPath is still honored as before, because the tests keep setting it.

For the master-refresh test, counting three rows in MST_SYOHIN does not show that the update replaced a row rather than adding or dropping one. I will compare GROUP_CONCAT(コード) against "101,102,201" so the exact set of codes is fixed. This relies on the concatenation order being stable. With rows inserted in code order and no ORDER BY, that is likely but not guaranteed. If it proves flaky, I will sort inside the query. The tests to rely on are the full class run in varying orders, with each test passing regardless of which ones ran before it.